When gateway rows are deleted, a parameter that references a gateway row by index is only cleared to "-1" if its own row was deleted. Selections that point at rows after the deleted ones keep their old index, so they silently point at a different gateway or past the end of the table. After a single or batch delete, those selections should follow their row to its new position. The special value "127" must stay as it is.

Today BatchDeleteGatewayRow parses the value as an integer (so a non-numeric value throws FormatException). If that index is among DeleteArgs.DeletedIndexs, it sets the value to "-1". Otherwise it does nothing. DeleteGatewayRow compares the stored text with DeletedIndex.ToString() and, on a match, does the same. Neither one renumbers the surviving references. The rows below a deleted one move up, but the stored index does not, which causes the wrong-gateway problem. In the batch case I want to count how many deleted indexes are strictly below the current value and subtract that count. That is simpler and more correct than subtracting one per deleted row, because deletions above the selection do not affect it. "127" looks like a reserved value with a meaning other than a row index, so I skip it explicitly. "-1" needs no special case: nothing is below it, and in the single-row case it is never greater than DeleteArgs.DeletedIndex.

In the single-row path the value is compared as text and never parsed. I use TryParse there instead of a parse that throws, so an odd value is left alone as before. I only decrement when the value is greater than DeletedIndex. The batch version relies on LINQ's Count, so I should confirm that System.Linq is imported. I should also update the doc comment, which currently says indexes are not shifted. Tests should cover these cases:
- the deleted selection becomes "-1"
- a selection below all the deletions is unchanged
- a selection above several scattered deletions drops by exactly their count
- "127" and "-1" survive untouched
- the single-row case decrements only indexes above the deleted one